The query-operator names on DbSession.WhereOp are being consolidated into one short uppercase set (IN, LIKE, EQ, GT, NOTLIKE). Today the finance and goods code still spells them several ways: In, Like, Equal, EqualTo, GreaterThan. Once the enum is settled, the old spellings will stop compiling. The calls in the income-bill and liability code need to use the consolidated names so the project builds again. Every query must keep matching exactly the same rows as before, including the GUID list lookups, the receipt-number prefix searches and the write-off seed check.

In this file every filtered query passes a DbSession.WhereOp array alongside its column names and values. Several places use WhereOp.In. These are the liability reset inside the transaction, QueryIncomeBills, the code-to-bill lookup and the later bill fetch, and the liability lookup by orgGuids. Other places use WhereOp.Like: the two receipt-number generators that take the MAX of COL_8_RECEIPTNUMBER under a date prefix, and the loop that checks a random write-off seed against COL_2_WRITEOFF. Nothing else about those calls is involved. The operator token is the only thing that needs to move.

The need comes from the operator enum. Across the codebase the same comparison is spelled more than one way. One file says EqualTo and another says Equal for the same test. GreaterThan and NotLike sit beside In and Like. The enum is probably being reduced to a single uppercase set: IN, LIKE, EQ, GT and NOTLIKE. Those are the names the sibling finance and goods files now switch to, so callers using the old spellings will no longer compile. This file only touches IN and LIKE, so those are the only two renames here.

The code hints at another route: keep the old members as aliases next to the new ones and leave callers alone. I'm not taking it. The Equal/EqualTo split already shows what happens with two spellings for one meaning. Aliases would keep that ambiguity going and let new code drift back to it. A plain rename at each call site is mechanical and easy to review. It also leaves one vocabulary behind. I'm keeping the column arrays, value arrays and argument order exactly as they are, so each call still builds the same WHERE clause, as long as the new names map to the same SQL operators as the old ones. That mapping still needs a look in DbSession itself.

A few cases deserve care even though the edit is only a rename. The IN calls take collections, not scalars: an array in some places, a List<string> in others (guids, orgGuids, and probably _liabilityGuids). I'll confirm that DbSession still expands both kinds under the IN name. Inside the Update in the liability reset, the rename also sits inside a transaction. A compile slip there would be caught, but a wrong operator would silently reset the wrong rows. The LIKE calls rely on the trailing or leading % wildcard. The receipt-number generators depend on MAX over a prefix match returning null when nothing matches, which is how they fall back to the {0:00000} formatted first number of 1.

Beyond this file, every other caller of the old names has to move in step. That means the expense-bill and prepaid code, the liability aggregation code, and the goods menu query, some of which already switch to EQ, GT and NOTLIKE. More files probably use these operators too. A project-wide search for the old member names should come back empty before I consider this done, and a full build is the real check.

For tests, the first thing to pin down is that the solution compiles with no references to the old names left. After that, I'd exercise QueryIncomeBills with a couple of known GUIDs and check that exactly those bills come back. Receipt-number generation should give the 00001 number on an empty day and increment on a day that already has receipts. The write-off seed loop should still detect an existing suffix. The liability reset should clear COL_B_CASHTOKEN and COL_C_DISCOUNTS only for the listed GUIDs.